In the else branch that clears TweenAlpha components from the sum and sum-difference labels, the two local collections are named `tweenAlphas` and `tweenAlphas2`. The names don't say which label each belongs to, so the cleanup is hard to read and easy to mix up. Give them clear names without changing behavior.

Today the else branch gets the TweenAlpha components from `labelSumDiffList[count]` into `tweenAlphas` and from `labelSumList[count]` into `tweenAlphas2`. It then destroys each one in two separate foreach loops. The logic is correct, but the trailing "2" says nothing about which label a collection belongs to. Anyone editing the branch has to trace each variable back to where it was assigned. Swapping them by accident would still compile and would hide the mistake.

I'm renaming them `diffTweenAlphas` and `sumTweenAlphas` so each name matches its source list. I could merge the two loops into one helper or a single concatenated enumeration, but that changes structure for no gain. I'm keeping this a pure rename. Both variables are local to this branch, so no other code refers to them. Nothing else has to change, and behavior is identical, which means no new test is needed. Any existing check that the tweens are destroyed should still pass.